A power-up item that bounces across several ordinary cubes sometimes disappears too early, because a removal timer from an earlier bounce still fires. It should vanish 3 s after its last bounce unless picked up. A bounce toward a Bonus or NeverEnding cube should keep it alive.

Right now every bounce toward an ordinary cube starts a fresh RemoveUnlessPickedUp coroutine, and nothing ever cancels the earlier ones. The comment suggests a 3 s window. Once the item has bounced a few times, several of these timers are running at once, and the oldest one fires about 3 s after the first bounce, not the last. Bouncing toward a Bonus or NeverEnding cube starts no new timer, but it also leaves the old pending ones in place. So the item can disappear in the middle of a chain, including one that ends on a cube that should keep it alive.

My fix is to store the running coroutine in a field and stop it on every bounce, before deciding whether to start a new one. That way only the latest bounce decides when the item is removed. Doing the stop before the cube-type check matters: a bounce toward Bonus or NeverEnding then cancels any earlier countdown and starts none of its own.

I could skip starting a timer while one is already pending, but that keeps the first deadline, which is exactly the problem. Making RemoveUnlessPickedUp compare timestamps would also work, but it would still leave stray coroutines running.

A test should check three things:
- A chain of bounces spaced under 3 s apart keeps the item alive until 3 s after the final bounce.
- A bounce toward a Bonus cube cancels a pending removal.
- Picking the item up still prevents removal.